In a waterfall theme's colour editor, the three swatches for total, rise and fall show a tooltip made of the generic swatch description with a fixed, untranslated suffix tacked on. Users in other languages see text in the wrong language, and the combined string is hard to read. Each swatch should instead show one clear, translated label saying which role it colours: total, rise or fall. Everything else should stay as it is: editing a colour works on a copy until the undo/redo action applies it, and the swatches keep the order total, rise, fall.

Today `WaterfallColorsVM` builds three `NuancierVM` instances, one each for total, rise and fall. Each gets a cloned `CouleurNuancier` from `_ThemeWaterfallOrigine`, the shared `_NuancierWaterfallForWaterfallVM` as parent, and `MarquerCouleursModifiees` as the change callback. Its tooltip proposer returns `p.TooltipDisplay.TooltipDisplayString` with one of the `NuancierDisplay.WATERFALL_*` constants appended. The tooltip is therefore the generic swatch text plus a hard-coded suffix, and that suffix is not localised. That is the cause of the problem: the role of the swatch comes from a constant rather than from the translation resources.

My fix is to make each proposer ignore its argument and return a dedicated translated string from `Traduction`: one for total colour, one for rise and one for fall. I need to add `using MyTranslation.FW` for that. I could instead keep the generic display string and only swap the suffix for a translated one. I am not doing that, because joining two fragments still gives awkward text, and word order differs between languages. One complete resource per role is simpler and translates properly. The cost is that the tooltip no longer shows whatever `TooltipDisplayString` held for the chosen colour. I accept that, because the role is what the user needs to tell the three swatches apart. Since the proposer now ignores its argument, the tooltip also no longer depends on the colour.

In the same constructor calls I am moving from named to positional arguments, for `NuancierVM`, for the base `ProprieteVueModeleDCBase` call and for `WaterfallColorsUndoRedo`. With positional arguments the order carries the meaning, so I have to check each call against its constructor signature. In particular, the base call must still pass false for the always-false flag, the undo manager second, and true for backing up variables. The three source colours must stay `CouleurTotal`, `CouleurHausse` and `CouleurBaisse`, and the collection must keep the order total, rise, fall. The comment about that order should now refer to labels rather than tooltip suffixes.

Other changes go with this one. The three new resource entries have to exist in `Traduction`, with values for every supported culture. Otherwise the tooltips will be empty or will fall back to another language. `WaterfallColorsUndoRedo` also becomes internal so that its accessibility matches the internal view model it takes in its primary constructor. After the switch, the `NuancierDisplay.WATERFALL_*` constants may have no callers left. I still need to search for other uses before deciding whether to remove them. Any other callers of `NuancierVM` that rely on named arguments are unaffected, but I should confirm that the parameter order I am relying on is the current one.

A test should build `WaterfallColorsVM` from a `ThemeWaterfall` with three distinct colours. It should then check that `_CouleursWaterfall` holds three items in the order total, rise, fall, that each item's tooltip equals the matching translated resource whatever colour it holds, and that each item wraps a clone, so that editing it leaves the original theme unchanged. It should also check that `CreerUndoRedoPourModification` still returns a `WaterfallColorsUndoRedo` tied to this view model and to the original theme.